The data-access code that imports exchange margins, beneficiary and pool transactions, scrip masters and file import statistics refers to its shared connection object, its database handle and its scratch error-message variable by names that differ from file to file. Some of these names are unclear and give no hint of what they hold. We want these import routines to use the same consistent, readable member names that the rest of the DAL layer is moving to. Behaviour must not change. Mismatched names make the layer hard to read and keep the files from building together once the shared members settle.

This file reaches shared state through three names. objldcommonclass carries the Oracle connection (gcConn), the last error text (gcErrormessage), the firm number, the Oracle dump directory and a data adapter slot. _database holds the Enterprise Library Database returned by DBHelper.GetDatabase. errorText is a scratch string that copies gcErrormessage before each ErrorHelper.HasError check. Sibling DAL files are being moved off their own unclear member names at the same time, such as c4a0177da92d6da3df93c3550f5ceb15f, goConn and goDatabase, and onto consistent ones. So the need here is naming. No import logic is wrong.

I will follow the names the layer is settling on. The connection object becomes m_DALInitconnection, the database handle becomes DB as in the illiquidity file, and the error copy becomes lcErrormessage. I considered adding local aliases or a forwarding property under the old names so the body could stay as it is. That would keep two names for one object alive in the same class and defeat the point. So every use in the body gets the new name. That covers BeginTransaction, command and adapter connections, the firm number and dump-directory parameters, the ImportMvmmargin, Indiainxscripmaster, Mcxscripmaster and FileImportExportstat arguments, DBConnection.Initconnection, and both DBConnection.Kill calls in the finally blocks.

The upload call is written as the bare WebRequestput.Serverfileupload, while a sibling file spells it out as ftpservertransfer.WebRequestput. I will add a using for ftpservertransfer so the unqualified reference resolves the way it does in the other DAL file that gains the same import. I will keep the short form instead of qualifying the single call.

The rename has to be exact, because several places depend on reading and writing the same object. ImportMvmmargin receives the connection object, and its error is read from gcErrormessage straight after the call and before Dispose. The scrip master path reads gcErrormessage before disposing the importer, then checks it. Both must still read from the very instance they passed in. In ImportBenTransaction and the pool import, the depository "1" branch checks the error text before the stored procedure runs. After the rename it must read the same field at the same point. GetExcahgeDetails uses the database handle without setting it and relies on an earlier call. Its doc comment names that field, so I will update the comment to say DB, or it will point at a member that no longer exists. The Oracle branches must still bind ol_cmd and its transaction to the same connection the transaction was begun on.

Other work has to land with this. Whatever base class or partial declares these members must expose m_DALInitconnection, DB and lcErrormessage with the types this code expects, and still needs a look. I also want to check that no other file in the DAL keeps using the old names on the same class. If one does, the build breaks, and an unconverted use may pass only because some other member happens to share the old name.

A test should first show that the project builds. Then it should confirm behaviour is the same. A margin import for a non-INBSE, non-INNSE exchange should still upload the file and pass the firm number and dump directory to sp_span_mrg_upload. A message planted in gcErrormessage should still surface as the thrown or returned text. The statistics and scrip master paths should still kill the connection on exit. GetExcahgeDetails should still work after ImportBenTransaction or the pool import has set DB.